In FirmwareToUrdfPerJoint, the local array holding the converted result is named fwNew, but it actually holds URDF-space values. The name misleads anyone reading or maintaining the conversion code. Rename the local so it matches what the method returns, with no change in behaviour.

FirmwareToUrdfPerJoint walks the firmware array. For each index covered by _entries it throws NotSupportedException with PerJointCoupledMessage if the entry is not diagonal. Otherwise it computes (firmware[i] - entry.Offset) / entry.Scale. Indices past _entries pass through unchanged. All of that goes into a local called fwNew and is returned. The values are URDF-space joint positions, not new firmware values, so the name reads like the opposite direction of the conversion. A reader comparing this with the inverse method could easily mix them up.

I am renaming the local to urdf everywhere it appears. The arithmetic, the pass-through branch and the exception path stay exactly as they are. Because it is a purely local rename, no callers or signatures change, and existing tests should pass unchanged. A round-trip test of firmware to URDF and back, plus a check that out-of-range indices are copied through, would still be worth having to confirm nothing moved.